Importing an Excel sheet into the report grid form gives wrong results. The header row is read as if it were data, so it shows up as an extra first row. Columns tagged with a type after their name, such as "Quantity (Int32)", are not recognised and are treated as plain text. Imports should skip the header row and honour the trailing type tags so that the grid gets properly typed data.

The import loop in the grid form starts `excelRow` at 1 and runs up to `maxRows`. Row 1 is the header row, and it has already been used to build the columns, so it gets added to `gridTable` a second time as a data row. The type parsing is also inconsistent. It checks each header with `StartsWithInvariant` for "(String)", "(Int32)", "(Decimal)" and "(Boolean)", but it then calls `RemoveTypeSuffix`. That helper's name, and the convention for the headers, put the marker at the end. So a header like "Count (Int32)" never matches any marker, falls through, and is kept whole as a string column. My fix is to start the loop at 2 and switch the four checks to `EndsWithInvariant`. I would rather match the suffix than teach `RemoveTypeSuffix` to strip a prefix, because the suffix form is clearly what it was written for.

Some edge cases need care. A sheet that has only a header now produces no rows, which is correct. Headers without a marker still default to string. Matching is exact, so the case of the marker still matters. Tests should cover three things: that no header text appears as a data row, that each suffix gives the right column type with the marker stripped, and that a header with the marker as a prefix is kept whole as a string column.